The update page does not build. Its partial class mixes in code from a different version of the upgrade procedure. That code calls helpers, fields and frames that do not exist in this project, and it carries an attribute that clashes with what the XAML build already provides. Loading a hex file also calls processing steps under names that nothing defines. I want one coherent UpdatePage that compiles. The hex-load flow should keep working: validate the watermark, show the version, prepare the data, then enable the update button. The upgrade should be driven only by the sequence this project actually implements.

In this file the hex-load handler awaits ProcessHex and then CalcuHex. Each is expected to return 0 on success. On a 0 from the first, the handler shows Lang_Output[14] and writes the firmware version as SV[0] "." SV[1] into FV. On a 0 from the second, it sets Lb_Download_Status to Lang_Display[1] and enables updateinv. Below the handler sits StartUpdate. It runs a handshake, two boot requests, processor select, bank select and a flash step on a pool thread, fills Exceptshow1 to Exceptshow6, and returns 0 or 1. The class also carries a XamlFilePath attribute for "UpdatePage.xaml".

The build breaks for three reasons. StartUpdate belongs to the v2 procedure. It awaits TCPGetPIDCmd, ReqBoot1Tcp, ReqBoot2Tcp, ProcessorSelectTCP, BankSelectTCP and UpdateFlash in a way that matches the frames and HexInfo fields that the parked, excluded file now describes as existing nowhere. The sibling partial file is renaming its own TCP helpers to TCPGetPIDCmd and ReqBoot1Tcp, so keeping StartUpdate would probably also bind it to helpers with the same names but a different protocol. The hex calls use names that are not defined. The XamlFilePath attribute most likely duplicates the one the XAML code generator already puts on its partial declaration, and a second copy on the same class is an error.

So I am taking StartUpdate out of the compiled class entirely, not repairing it. It probably goes with the other v2 members into the file that stays out of the build. I considered keeping it and stubbing the missing pieces, but that would wire in a second upgrade path that nothing in this project calls correctly. The real sequence already lives in the other partial: bank close, then burn done, then internal processing. I am also not carrying forward its habits of blocking with Task.Delay(2000).Wait() and writing Status.Text from a pool thread. I am dropping the attribute rather than fixing its path, and I will let the generated partial own it.

For the hex step, I am pointing the handler at ProcessHexFileAsync and SortHexInit, which are the names the compiled partials use. I still need to confirm that both return Task<int> and that 0 means success in the same sense as before. The handler's branches depend on that. If the watermark check returns nonzero, Lang_Output[14] must not appear and FV must stay untouched. If sorting fails, updateinv must not be enabled by this branch. The fields these methods rely on, such as myHexInfo, Lang_Output, Lang_Display, HexByte, Upgradeing_N2 and Current_Inv, now sit in the partial that loses OnAppearing. I need to check they are declared exactly once across the compiled files.

Other places need attention too. Any caller of StartUpdate in the compiled files has to go or be pointed at the real sequence. I will search for it. The sibling file drops .Result on BankCloseProcTCP, BurnDoneProcTCP and InteralProcTCP_final. That only compiles if those names resolve to methods returning int, which is worth verifying after the renames there. OnAppearing is leaving that partial. I need to decide whether the page still needs one for picker setup, or whether that happens elsewhere.

A test should pin down four things. The project compiles with only one UpdatePage partial set and one XamlFilePath. Loading a valid hex file shows Lang_Output[14] and the version text built from SV[0] and SV[1]. After a successful sort, Lb_Download_Status reads Lang_Display[1] and updateinv is enabled. A hex file that fails the watermark check leaves FV unchanged and does not enable the update button through this path.